When the story screen ends, whether it goes back to the map or finishes the first story and starts the first level, the device's screen sleep timeout is not restored to the value it had before the story. It should return to the device's own setting.

In the two sub_state branches that leave the story, 2 for the map and 3 for the first story, the code sets UnityEngine.Screen.sleepTimeout to sleep_timer * 2. sleep_timer probably holds the timeout saved when the story began, before the screen was kept awake. Doubling it never gives back that value. With the system-setting value of -2 it gives -4, which is not a valid setting, so the player's device stops sleeping as configured. The doubling looks like a leftover with no purpose. The fix is to assign sleep_timer unchanged in both branches rather than to tweak one of them.

I still need to check where sleep_timer is captured, so that it really holds the pre-story value. The test for the first story should set the timeout to -2 beforehand. It should then check that the story keeps the screen awake (-1) and that the value is back to -2 once gameplay starts.